The theme setup assigns MudBlazor's named colours to the light and dark palettes with explicit conversions to the colour type on every line, plus an extra namespace import that exists only for those conversions. This is clutter that probably trips redundant-cast warnings. The assignments should read plainly while every palette colour stays exactly as it is now in both modes.

The constructor sets up PaletteLight and PaletteDark. Several properties (AppbarText, TextPrimary, DrawerIcon, Warning on the light side; TextPrimary, TextSecondary, PrimaryContrastText on the dark side) get values from Colors.Gray and Colors.DeepOrange shades, each wrapped in a (MudColor) cast. The palette properties are probably typed as MudColor, and MudBlazor probably provides an implicit conversion from the colour string constants, so the casts add nothing. The only reason MudBlazor.Utilities is imported is to name MudColor in those casts. Once the casts go, the import has no users and can go too. The dark-mode hex colours already use target-typed new("#...") and need no change. The line that copies PaletteLight.Primary into AppbarBackground and the line that reuses PaletteLight.AppbarText for dark mode also stay as they are, along with their comments.

I considered switching everything to new(...) for consistency, but plain assignment of the named constants is shorter and relies on the same conversion the casts already invoke. The main risk is that the implicit conversion might not cover these constants in the MudBlazor version in use. That still needs a look, and the build will show it. A test, or a quick check of the rendered theme, should confirm that each affected palette property still holds the same colour value as before in both light and dark modes.